When several contract libraries match, updating them for an email address is unreliable. All of them share one SharePoint client context, and their Load and ExecuteQuery calls can get mixed into the same pending request batch. Each library's work should be processed independently and predictably.

Inside the loop over a_emailId, the code runs Parallel.ForEach over targetContractLists. Every iteration uses the same clientContext. A CSOM client context builds a single pending batch of queued operations and sends it on ExecuteQuery. When several threads call Load and ExecuteQuery on it at once, one library's queued operations can end up in another's batch, or be sent before they are ready. The existing comment already says this. A separate context per library would also avoid the clash. But it would mean creating and authenticating new contexts inside the loop, and the rest of the method is built around the one shared context.

The simplest fix is a plain foreach, so each library's Load and ExecuteQuery run on their own batch in order. The case-sensitive title check against libraryName and the per-library body stay the same, including the empty catch. Only the loop form, its closing and the comment above it change. I also need to update the comment to say the libraries are now visited one at a time. A test should check that, with two or more matching libraries, each is updated correctly and nothing from one library leaks into another's request.